The per-frame movement code in DeadKingMelon is wordy. It reads the Y position, builds a separate temporary vector, and writes it back. It should be made short and easy to read, in line with the other scripts, while the melon moves exactly as it does now.

In Update, when dir is 0 and Wait is above zero, DeadKingMelon raises transform.position.y by 4 * Time.deltaTime. When dir is 1, it lowers y by 1 * Time.deltaTime. Each branch computes a float newpos, copies transform.position into tempnewpos, sets its y and assigns it back. The float and the extra copy add nothing. The same pattern is being tidied in other scripts, such as FallingKingMelon and HatScript, so this file should match them.

Transform.position returns a struct copy, so a component can't be assigned in place. One local Vector3 is still needed: copy it, adjust y with += or -=, and write it back. The result is identical, since y becomes the old y plus or minus the same amount, and x and z are untouched. The Wait decrements and the branch conditions stay as they are. A test should check that, over a frame of known deltaTime, y moves by +4·dt or −1·dt and x and z don't change.